When the unlocked-game popup stage is cancelled, for example because the player navigates away or the parent flow is torn down, the cancellation surfaces as an unhandled exception from the stage's run method. Cancelling this stage should end it quietly, without raising an error.

OnRun is an async void method. It awaits creation of the popup through _screenFactory with WithCancellation(CancellationToken). It then awaits Parent.Screen.ShowModal with the same token and completes the stage with the Play result. If the token fires during either await, an OperationCanceledException propagates out of an async void method. With async void there is no Task to observe it, so the exception probably reaches the synchronization context as an unhandled error. Making the method return Task is not an option, because it overrides a base signature.

I'll wrap the whole body in a try block that catches only OperationCanceledException and swallows it. CompleteStage is not called in that path, which fits a cancelled stage. Other exceptions still propagate as before. Catching the base type also covers TaskCanceledException. A test should cancel the token while the popup is pending and while the modal is open. It should check that nothing is thrown and that no result is completed.